Firmware updates to projectors misbehave in several ways. A reply with a broken header or trailer is taken as success. A "send flash content" reply for any page other than zero is reported as failure even when its status is OK. Progress text in the job window can come out garbled. An NG reply during flash setup posts no error. Sockets stay open after a connect timeout, an unexpected exception, or a success with no window attached. Separately, two RS232 commands sent at the same time can receive each other's replies. Each projector should get correct status text, and every connection should be released.

Today CheckReceiveData starts err at 0, and on a bad header or trailer it returns that same 0. So a corrupt frame looks exactly like an OK reply, and the caller carries on with the update. I will return -1 for a format error. That keeps it apart from both OK (0) and NG (1), and the 0x00E0 convention, where GetFlashInfo treats 1 as "data arrived", is left alone. Every caller of CheckReceiveData still needs a look. Any that branch on equality with 1 would not treat -1 as a failure.

The 0x00F1 case is a plain offset mistake. The reply layout in the comment is header (bytes 0 and 1), length (2 and 3), command (4 and 5), page (6 and 7), status (8 and 9), then the trailer. The code checks bytes 6 and 7, which is the page number. So every page after the first reads as NG, and a real NG status on page 0 is missed. It should check bytes 8 and 9.

The garbled text comes from how the status strings are passed. Each one is pinned with GCHandle, its address goes to PostMessage, and the handle is freed at once. PostMessage only queues the message, so by the time the window reads lParam the string may have moved or been collected. I will copy each string into unmanaged memory with Marshal.StringToHGlobalUni and make the receiver own that memory. The window's UPDATE_MESSAGE handler then frees it with Marshal.FreeHGlobal after PtrToStringUni. Two things remain: confirm that message 10008 is routed to that case, and accept a small leak if PostMessage itself fails. Waiting for SendMessage instead would block the update thread on the UI, which I want to avoid.

For sockets, SendFile declares ClientSock inside the try, so the outer catch cannot close it. The connect-timeout branch returns without closing. The success path shuts the socket down only inside the lptr check. I will declare the socket before the try and set it to null. Then I close it on the timeout branch and in the catch when it is non-null, and move the shutdown and close out of the lptr block so they always run. The doc comment then simplifies to "every exit posts a message and closes the socket". Also in the flash-setting switch, any non-zero iret without its own case, such as 1 for NG, posts nothing. Adding a default alongside -3 and -4 makes it post 10010, so the user always sees a failure. The -1 case already exists, and I still need to check that its message suits a malformed reply if that code path can now deliver -1.

The RS232 helper has the same kind of leak: the client is not closed on connect timeout or when a SocketException is caught. The download-mode connect in another class also returns without closing. Worse, RS232 uses static ManualResetEvents, so two overlapping SendCommand calls can release each other's waits and swap replies. Per-call events would mean reworking every callback. Marking SendCommand with MethodImplOptions.Synchronized serializes the calls, which is enough for the way this tool drives projectors. I will update the comment on the events to say so.

A test should pin down the concurrency fix. The harness starts two fake projectors on 127.0.0.1 and 127.0.0.2, and the first answers after a delay. It fires two power-status SendCommand calls a few hundred milliseconds apart and asserts that each gets its own reply. That needs a delay parameter on the existing Projector helper. For the protocol checks, CheckReceiveData should be pinned directly. A bad header or trailer must return -1. An F1 reply with a non-zero page and status 0000 must return 0, and one with status 0001 must return 1.